The interop enums for session-change notifications in the client forms code declare many values the client never uses, which makes them read as if the client handles all-session notifications and logon, logoff, lock and unlock events. Trim them to what is actually needed, with no change in behaviour.

Today WTSSessionNotify declares both NOTIFY_FOR_THIS_SESSION and NOTIFY_FOR_ALL_SESSIONS. WTSSession lists the console and remote connect and disconnect codes, the session logon, logoff, lock and unlock codes, WTS_SESSION_REMOTE_CONTROL at 0x9, and WTS_REMOTE_CONTROL as an alias of it. I want the enums to reflect only what the client relies on. That means keeping the per-session notify flag, the connect and disconnect codes, and a single remote-control member. WTS_REMOTE_CONTROL becomes a literal 0x9, so it keeps its value once the member it aliased is gone.

The risk is a compile break if anything refers to a member I drop. Before I remove them I still need to search the project for NOTIFY_FOR_ALL_SESSIONS, the logon, logoff, lock and unlock codes, and WTS_SESSION_REMOTE_CONTROL. I also need to check that no handler relies on those numeric values. A build is the main test, and the remaining members must keep exactly their present values.